The resizing code for the main GUI panel is hard to read. Several local variables in the panel resizer spell "Transform" as "Transfrom", and the aspect ratios and the central part's width are held in cryptic abbreviations. A reader has to work out what each one means before they can follow the layout maths. I'd like these locals to have correctly spelled, descriptive names so the layout code reads plainly. Nothing about how the panels are sized or positioned should change. The on-screen result must stay exactly the same.

ResizeMainPanel first sets the main panel's height to MainPanelHeight. It then sizes the left and right parts from their image aspect ratios times that height. The central part gets the width left over from ScreenWidth, and a height of ASPECT times its texture height. Finally the central part is moved so it starts at the left part's width. InitRepository places the repository panel at TaskPanelPosition and gives it TaskPanelSize.y as its height. ResizeTextPanel puts the text panel right after the repository panel and gives it the rest of the task panel width. The logic is fine. The trouble is the names. MainPanelRectTransfrom, RepositoryPanelRectTransfrom and TextPanelRectTransfrom all have the letters swapped, and they sit right next to the real RectTransform type name, so the typo stands out and makes the code look careless. aLP, aRP and CPx say almost nothing. The existing comments have to explain what CPx is, and the reader still has to match "a" to aspect and "LP" to LeftPart.

This is a naming-only cleanup. I'll fix the spelling to MainPanelRectTransform, RepositoryPanelRectTransform and TextPanelRectTransform. I'll replace aLP, aRP and CPx with leftPartAspect, rightPartAspect and centralPartWidth. I considered going further, for example pulling the repeated GetComponent<RectTransform>() calls into fields or pulling the aspect-times-height step into a helper. That would change structure, and the point here is to leave behavior and layout untouched. A straight rename keeps every expression the same, so the result is easy to compare.

The names need the right meaning, not just a different spelling. leftPartAspect and rightPartAspect hold the result of GUIHelper.GetImageAspectRatio, which is the texture's width over its height. "Aspect" describes that correctly. centralPartWidth is exactly the first component of the central part's sizeDelta. I'm keeping the PascalCase style for the RectTransform and Image locals, to match the surrounding code. The new names use camelCase, which fits the style of the cleanup elsewhere.

Renaming a local can go wrong in a few ways. I need to check that no new name collides with a field or another local in the same scope. RepositoryPanelRectTransform is declared separately in both InitRepository and ResizeTextPanel, so I should confirm the class doesn't also have a member with that name. InitRepository also continues past the positioning lines into a counting loop. Every remaining use of the old spelling there has to be renamed too. The compiler will flag any I miss, since the old identifier will no longer exist. Nothing outside these methods can refer to a local, so no callers are affected. It is probably worth a quick search for "Transfrom" across the project, so this spelling doesn't survive in other scripts.

Related files are getting the same kind of tidy-up. HolderResizer's k becomes scale. GameButtonsPanel's misleading newVolume becomes newPosition. A misspelled hovored list in GUIHelper is fixed. Some redundant float casts are dropped in GetImageAspectRatio and in the loadscreen manager. In each of those, one operand is still a float, so the arithmetic stays floating point. I should double-check that in every case, because dropping a cast where both sides are integers would quietly turn a division into integer division. That concern is separate from this file, though, which only renames locals.

Testing should pin down that nothing visible moves. The project needs to build cleanly. On a fixed resolution, the main panel's height, the left and right parts' sizes and the central part's size and position should match what they were before. For example, a 1920-wide screen with end parts of 300 and 200 should still give a central width of 1420. The repository and text panels should keep the same positions and sizes. A layout snapshot or a play-mode assertion on the sizeDelta values before and after would capture this.